Near-miss scoring corrupts the saved score. When a player already has Points saved and passes close to traffic, the stored value grows by far more than the bonus shown on screen, so totals inflate with every pass and across sessions. A saved score should gain exactly the bonus for that pass: for example, a save of 25 followed by one near pass in the bracket that shows "+14.21" should leave 25 + 14.21. This matters because Points is the persistent currency the player sees and spends, and it must match what the floating text promises.

In every speed bracket of NearPoint, the code sets Point to ScoreAtSpeed.Counting, adds the bracket's bonus (12.58, 14.21, 24.21, 35.21 or 46.99), and then writes PlayerPrefs "Points" as the previously stored value plus Point. ScoreAtSpeed.Counting is probably already the running total seeded from the saved Points, so adding the stored value again counts the save twice. With a save of 25, one pass would store roughly 25 + 25 + 14.21 rather than 25 + 14.21, and the error compounds on each later pass.

The fix is to write Point itself, which already holds the running total plus this pass's bonus, and not to add the stored value to it. I could instead stop reading Counting and add only the bonus to the stored value. But Point is deliberately built from Counting, and keeping Counting as the single source of the running total keeps the saved value in step with what the score display reads. The same line repeats in all five branches, so each one needs the same edit. Otherwise a single bracket would still double-count. I still need to check whether Counting is incremented after a pass. If it is not, a second near pass would store Counting plus the new bonus and drop the first bonus, so the multi-pass case needs a look in ScoreAtSpeed.

A test should pin the concrete case. It seeds Points with 25, starts a run, drives at 100, and asserts that Points equals 25 + 14.21. The speed of 100 is chosen to land in the bracket that awards 14.21, whose bound should be confirmed against the branch conditions. That exact equality catches any return of the double-counting.